The header comment of this exercise script lists the steps a run goes through, but it does not say that the command's parameters are copied to two other features. Anyone reading the header to learn what a run covers gets an incomplete picture, so the description should include that step.

The header comment is the only usage description the script has. It explains the arguments: the feature code in args[0], with "VWBF" as the default, then an optional "laser" and an optional "no". It then lists the run in order. The command is generated and executed, saved, loaded into a fresh command that executes again in its place, and pasted as a copy. Finally the feature type is written as a measurement principle and read back. The copying of parameters to two other features is missing from that sequence. I still need to check in the body that this step exists, that it really targets two features, and that it runs after the paste and before the measurement-principle round trip, so the comment puts it in the right place.

I only change the comment. I rewrap the sentence so the lines keep about the same width as the rest of the header, and I keep the existing wording for the other steps. The argument parsing of code, laser and no stays as it is. No test checks the comment, so the work here is reading the body carefully against the new wording.